The TCP server misbehaves around faults and shutdown. An exception in the message dispatcher never reaches ContextExceptionEvent. A client whose connection drops with an IOException leaves its read loop spinning instead of ending. Calling StopListeningForClients does not stop the listener. Sending to a client that is already gone can fail. Error responses coming back from a client can be bounced back as fresh error responses. The server should report its faults, stop cleanly when asked, and drop dead clients without looping or echoing errors.

The dispatcher is started with Task.Factory.StartNew around an async lambda. That returns a Task<Task>, so the OnlyOnFaulted continuation watches only the outer task. The outer task completes as soon as the lambda reaches its first await, which means a fault in ServiceMessageDispatcher never raises ContextExceptionEvent. Calling Unwrap() before the continuation makes it track the real work. I prefer that to replacing StartNew with Task.Run because it keeps the LongRunning option.

In the client read loop, the IOException catch is empty, so the loop keeps going on a dead stream. Breaking out there ends that client's loop. StopListeningForClients only cancels _cancelToken, and the accept call probably doesn't notice the token, so I also stop tcpListener there. The finally block then has to tolerate a null listener, and I use tcpListener?.Stop() in both places. SendMessageAsync looks up the client with GetClientInfo. If the client has already been removed, it still creates a servicer and enqueues an item for a null client, so it should just return.

The error echo comes from the branch that turns any message with msg.Error into a response. The client side now answers a failed InvokeFunction with an error Response. Without a check on msg.Type != MessageType.Response, the server would bounce that error back again. Tests should cover four things: a throwing dispatcher raises ContextExceptionEvent, StopListeningForClients actually frees the port, a disconnect ends the loop without a flood of exceptions, and an error Response is not answered.